Form controls imported from a workbook should keep three settings: whether 3D shading is turned off, which cell the control is linked to, and whether it is checked. The import code still reads these from a property accessor the control-properties model no longer exposes the same way. Without a fix, these settings are lost on load.

Right now the three import methods read `a.Properties.Attributes?.NoThreeD`, `FormulaLink` and `Checked`. The properties model has been reworked so that these values now live under `Layout`, in numbered text slots, and a sibling control already needs `LockText` moved to `Layout?.Text17`. I plan to map no-3D to `Text18`, the formula link to `Text04` and checked to `Text16`. I could add a compatibility `Attributes` wrapper instead, but that would give the same data two paths. I would rather point each reader at the single current location. The method names (`ImportPlacement`, `ImportPrintObject`, `ImportVisible`) don't clearly match what they read. I'm leaving them alone because renaming them is separate work.

The surrounding logic stays as it is. I keep the null-conditional, so a missing `Layout` gives null and falls into the default branch. An empty no-3D value still sets `Display3DShading` to true. A non-empty link still goes through `FormCellLinkHelper.ResolveRangeReference` against `Collection`. A missing or empty checked value still means unchecked. Tests should load controls that have each value present and absent: 3D shading off, a cell link that resolves to the expected range, and a checked state. The absent case should check the defaults, including when `Layout` itself is null.